Modal dialogs opened from the warehouse browser are never released after they close. The login/connection dialog and the per-node dialogs keep their window handles and resources alive. Over a long session opening many dialogs, this steadily leaks GDI/user handles and memory. Each dialog should be cleaned up once the user closes it.

Right now WarehouseBrowser creates a DialogHost around a LoginForm, calls ShowDialog on it, and keeps the reference in _ConnectionForm. When a form is shown with ShowDialog, WinForms only hides it on close. It does not dispose it. So every connection attempt leaves one undisposed form behind. The same goes for currentForm, the dialog chosen further down in the node-action path. The fix is to dispose each dialog as soon as ShowDialog returns. For the login dialog I call Dispose right after reading the DialogResult. That is safe because the result is already held in a local, and the later OK branch only checks that local.

For currentForm, a using block around the ShowDialog call fits better, since the object is only needed for that one call. The null check already guards it. The refresh of refreshTreeNode happens after the dialog closes and does not depend on the form, so disposing first is fine. The same pattern applies to the ShowDialog calls in MainForm, ScriptRunForm and ConnectionSettingsForm2.

Disposing _ConnectionForm leaves the field pointing at a disposed object. Any other code that reads _ConnectionForm still needs a look. A test should check that the dialogs are disposed after they close and that the tree still refreshes afterwards.